The studio's block subdivision builds its per-block lot rules with only the older set of constructor values. The rules now probably take further settings: a flag, an optional value and a localized text. The studio should set all of them explicitly so subdivision behaves and reads consistently.

When the studio lays out a block, it builds a QuadraRules from five values taken from the seed and the limit: FrontMin, AreaMin, Depth, a "minimo" flag that holds only for non-shop blocks whose limit.Mode is "minimo", and CornerRadius. FixedFront and Align are then set in the initializer. Related call sites elsewhere are gaining extra arguments too, such as LotSettings taking a trailing null. So the rules constructor has probably grown three trailing parameters, and this call should state them rather than lean on whatever defaults exist. I plan to pass true, null and a string from Localization.StringTable. That entry's name (GetString946) is unclear, so I still need to check it is the intended text.

The existing arguments and the initializer stay as they are. The shop and non-shop paths therefore keep the same FixedFront rule: the shop front or the fixed front, never less than FrontMin, and otherwise 0. A test should subdivide both a shop block and a "minimo" block and confirm the lots match the expected fronts and areas. Where the rules expose the new text, the test should also check it comes through.